In the Glossary and TroubleShooting help pages, the local variable holding the stored "CountryCode" preference is named `lng`, which reads like a language value. Readers could mistake what it holds. The name should say what the value actually is, and behaviour must not change.

Both Glossary and TroubleShooting read Preferences.Get("CountryCode", "") into a local named `lng`, fall back to "en" when it is empty, and append the result as the language query parameter on the web URL. The name `lng` hides that the value is a country code being reused as a language. Anyone maintaining this later could assume it already came from a language setting. I rename the local to `countryCode` in both methods so the code states plainly what it reads. I am not touching how `lang` is derived or used.

The change is purely local, so nothing outside these two methods needs updating. Whether a country code is really the right value for Lang/lang is a separate question that probably deserves a look, but it is out of scope here. A test, if any, should check that the URL still ends with the stored value, or with "en" when the value is empty. It should also keep the differing casing of "Lang=" and "lang=" exactly as it is.